The battle tests in BattleJobsTests leave several screens unchecked. A won fight never checks the kill banner that names the enemy who was taken out. Nothing confirms that closing the lucky draw returns to the win screen. On a loss, nothing checks that closing the tap-for-gold screen falls back to the defeat screen rather than the revive screen, or that leaving for the map works. The level story and the level features (speed-up belts, slow-down belts, jump pads) have no coverage at all. These paths should be pinned so that regressions in screen flow or level behaviour get caught.

The win test already runs a full fight. It waits for the AI's roleState to reach RoleState.Death, then checks that the shengliPanel shows up and that the account rewards land. It also tests QiangjinbiScript.buyGold before going back to the lobby. The loss test stops after checking that the camera follows the others, that the win panel stays off, and that wealth is unchanged. The kill banner never gets looked at. Neither does the way the popup panels hand control back to the result screens, which is where navigation bugs in this kind of UI usually show up.

In the win test, right after the AI dies, I want to check that GameHUDControl.Instance.jisha is active and that it names the victim, "铁甲小兵". The text sits a few levels down the banner's hierarchy, and I reach it by child index. That is brittle, but the test already depends on scene structure and there is no named handle for it. I check this before waiting for the win panel, because the banner is probably temporary and may be hidden by the time shengliPanel comes up.

Also in the win test, after the gold purchase, I close the win panel and open and close ChoujiangScript. Then I wait up to 2 seconds for shengliPanel to be active again and choujiangPanel to be inactive. I use Until rather than a direct assert in case the switch is animated or delayed by a frame. Only after that does the test go back to the lobby as before.

In the loss test I close the defeat panel with LoseScript.CloseShibai and then close the gold screen with QiangjinbiScript.closeGold. Then I assert that shibaiPanel is back on and that FuhuoScript's fuhuoPanel is off. A wrong return to the revive screen is the edge case I worry about, since both panels belong to the death flow. I finish with backMap 1 and wait for MapHUDControl to exist, so the exit from a loss is covered as well.

For the story and the level features I add a new test on level 0. It calls showTalk, waits half a second, and checks that the dialog box starts with "新来的？". It then taps Mouse0 until the scenario canvas hides, within a 10 second bound. After that it checks that the last line left in dialogModule[0] is "放马过来吧！", which tells me the dialog ran to its end and was not cut short.

For the belts I teleport the player a unit above the first object tagged SpeedUpBelt, run for 0.3 seconds, and expect moveSpeed to equal addBeltSpeed. I do the same for SpeedCutBelt with cutBeltSpeed, and for ElasticTrap I expect the player's y to rise above 5. Moving the player straight onto the first tagged object keeps the test independent of where things sit in the level, though it assumes each tag exists in level 0. Teleporting may not fire trigger enter the same way walking does. If it doesn't, the wait or the drop height needs another look. No production code changes. These tests only pin behaviour that already exists.